The updater's command-line handling crashes when an argument is an empty string. It also adds a "-name" option whose value is a literal pair of quote characters when the game name is left blank as "". Empty or blank-quoted input should be tolerated without a crash or a bogus name.

In the option loop, every argument's first character is read with args[i][0] to test for '-'. An empty string therefore throws, because index 0 does not exist, and this aborts parsing. The least invasive fix is to check Length > 0 before indexing. An empty argument is then no option and falls through to be handled as a value, which seems the natural reading. I would rather do that than reject or strip empty args up front, since the value path already exists.

The later block that converts element index 2 into "-name" guards with IsNullOrEmpty and then with a second check against "". That second check is redundant, so a blank name written as "" arrives as the two quote characters and gets passed on. I'll compare against the quoted empty string instead. Tests should pin that an empty argument no longer throws and that "" at index 2 emits no -name.